The message helper still switches on the old enum member names, such as GroupState.ERROR and McKinType.MC_KIN_NOTR. The shared enums now use the KINGSTAR naming, such as groupErrorStop and kinNone. The helper has to compile against those names and keep returning the same readable labels for group states and kinematic types, because the UI shows these labels.

This class maps GroupState and McKinType values to display strings. Six group states become "Error", "Disabled", "Locked", "Stand Still", "Homing" and "Moving". Four kinematic types become "No Transform", "Pure Translation", "3D Delta type RRR" and "4D SCARA type RRPR". Anything else falls back to ToString("G"). The enums are being renamed to the KINGSTAR convention, and in other code KsError, McCoordSystem and KsLogVariable members are renamed the same way. So the case labels here no longer resolve.

I only swap each case label for its renamed member: groupErrorStop, groupDisabled, groupLocked, groupStandStill, groupHoming, groupMoving, then kinNone, kinCartesian3D1, kinDelta3D1 and kinSCARA4D1. The strings and the default branch stay the same. I could drop the switch and rely on ToString. That would expose the new internal names to users, so I keep the explicit text. I still need to check that each new member is the same concept as the old one, for example that groupErrorStop is the old ERROR state. A test should feed each listed member and check its label, and check that an unlisted value still falls back to its name.